The saw scripts SW3P2, SW3P1 and SW2P2 drive their parent object along a path through a long nested chain of DOTween moves and rotations. Each step reaches the parent through a redundant round trip: `transform.transform.parent.gameObject.transform`. The same noise shows up in the `OnEnableFalse` handlers of NailedDrag and PackingDrag. It makes long lines hard to read and easy to get wrong when editing coordinates. I want these accesses cleaned up to the plain parent transform. The path, timings, angles, easing and end behaviour must stay exactly as they are.

In SW3P2's Start, the script activates `part` and then chains seven tweens on the parent. The chain alternates `DOLocalMove` and `DOLocalRotate`, each 1 second, linear, with a zero delay. In the innermost OnComplete it starts `endAnim` and deactivates `part`. Every tween call starts from `transform.transform.parent.gameObject.transform`. `transform.transform` is the same Transform. Going from the parent to its GameObject and back with `.gameObject.transform` also returns the same parent Transform. So the whole expression is just `transform.parent`, reached through extra property lookups. Nothing is broken at runtime. The expression is clutter that repeats on every level of a deeply indented chain.

The fix is to call the DOTween extension methods directly on `transform.parent`. `DOLocalMove` and `DOLocalRotate` are defined on Transform, so no other adaptation is needed. I considered caching the parent in a local or field once at the top of Start. That would be shorter still. But the other saw scripts use the same inline pattern, and keeping them parallel makes them easy to compare. A cached reference would also add a variable I would have to name and explain. The minimal substitution is enough. I leave every target vector, duration, `RotateMode.Fast`, `SetDelay(0f)`, ease and the completion body untouched, including the untyped `1` duration on the last move.

The same substitution belongs in SW3P1 and SW2P2, whose chains use the identical expression. It also belongs in NailedDrag and PackingDrag, where `this.transform.gameObject.transform.parent = null` becomes `this.transform.parent = null`. Assigning through the shorter form detaches the object exactly as before. One edge case: if the saw ever had no parent, the old form would throw at `.gameObject` on the null parent, while the new form would pass a null target to DOTween. I am not guarding against that case here.

A test should pin down that the parent still ends at the same final local position and rotation after the chain finishes. In SW3P2 that position is (-9.184, -0.143, 0). The test should also confirm that `part` ends inactive and `endAnim` still runs. For the drag scripts, it should check that after `OnEnableFalse` the object has no parent and is inactive.